Message parsers crash with an index-out-of-range exception when given a message that holds only the MSH header and no further segments. A header-only message should parse without throwing and simply read no body segments. This needs to hold consistently across all the message classes.

Today Parser treats index 0 as MSH, sets count to 1, and immediately reads segments[count].Substring(0, 3) to get the first body segment's ID. When the array has only one element, that indexing throws before any segment lists are built. The cause is that this first read is unguarded. The same pattern repeats in the other message parsers, so each one needs the same fix. The comments also describe the throw and have to be reworded.

I plan to guard the first read with count < segments.Length and fall back to an empty id. The empty string matches no segment name, so the loops that follow probably just skip. Returning early would also work, but it would skip whatever assignment of the empty lists happens after the loops, which still needs a look. A line shorter than three characters still throws, and the comment keeps saying so. Tests should cover a header-only message parsing cleanly with empty collections, and a normal multi-segment message parsing as before.